The comment above the ZhaoHang SpaceInfo step in the test misdescribes what the test exercises. It says the free count comes from the row's AreaKd1Id and points readers to the README. It should state plainly where the value actually comes from and what that value is, so readers are not misled.

The test step calls ParkingNumberManage().Add(0), sets PushBase.sysType, then calls ZhaoHang.ZHpost_Spaces() to produce the signed SpaceInfo form. The current comment calls the value a "free count" taken from "the row's AreaKd1Id" and defers to the README. That leaves out two facts someone reading the assertion needs. The number is the capacity, and it is read from the whole-park row. With the row added via Add(0), that field is 0. Sending people to the README for the explanation is also fragile. The comment should say it directly.

I am only rewording the comment, so no code or assertion changes. The new wording says the code takes the capacity from the whole-park row's AreaKd1Id, which is 0. It describes current behaviour, not intended behaviour. Whether reading capacity from AreaKd1Id is right still needs a look in ZhaoHang itself. The README's description probably deserves a check for consistency too.